The account-flow test for starting the first stage with chosen heroes stops once the stage loads. It never checks that the fight plays out. We want the test to confirm that the chosen party wins that first stage and that the clear gets recorded. Without that, the battle path has no coverage.

Today the test drives the game until the main state is LoadGame or Game. It then checks that stage 65 started with heroes 1, 52 and 60, and it ends there. A comment explains why: the fight needs the chosen heroes' unit prefab content (attack data), which was not available. That content is now in place, and with the relevant bit set the stage should be winnable. So the test can carry the battle through to its end instead of stopping at the load.

I'll keep driving with Harness.RunUntil. The first wait is for the UI's current screen, UIManager.instance.NowUiBase(), to be a Result_Clear, with a budget of 3000 steps. If it times out, the failure message should print BattleManager.instance.battleState so a stall or a loss can be diagnosed. After the clear screen appears, the star record may be written a little later, so I'll wait up to 300 more steps for Harness.Record.StageStars to contain 65. Those two checks together show that the fight was won and that the result was saved.